The list form that manages groups of business premises (Betriebsstätten) opens the create/edit dialog by setting its mode to bare numbers, 1 for a new group and 2 for editing one. A reader cannot tell which number means what without opening the dialog's code, and the two can drift apart. The caller should state the mode by name so its intent is clear and tied to the dialog's own definitions. Behaviour should stay the same.

Two places open BetriebsstaettenGrpAnlegenBearbeitenForm. The edit path sets modus to 2, assigns GridView and calls SetUp with the GrNr taken from the selected row. The new path sets modus to 1, assigns GridView, calls SetUp(0) and checks ShowDialog for DialogResult.OK. Nothing in these call sites explains the 1 and the 2. If the dialog ever renumbered its modes, this caller would keep compiling and quietly open the wrong mode. I want the caller to refer to the dialog's named mode values instead. Since I am touching only this file, the dialog class probably already defines public constants for "new" and "edit". I still need to confirm that they exist, that they are accessible from here, and that their values are exactly 1 and 2. I am choosing named constants over converting modus to an enum, because an enum would mean changing the dialog's field type and every place that compares against it.

Nothing else in these call sites changes: GridView, SetUp and ShowDialog stay as they are. The only risk is mapping the names backwards, so I pair "new" with the SetUp(0) path and "edit" with the GrNr path. A test should show that creating a group still opens the dialog blank in create mode and that editing still loads the chosen group's data.